Calling ComputeHash more than once on the same hasher instance gives a different result each time for the same input, because each call starts from whatever state the previous call left behind. Each call should return the correct digest for its own input, independent of earlier calls, so an instance can be reused.

ComputeHash sets input, calls Pad, and then probably runs the block transform over stateA through stateD. Those four fields hold the chaining state, and nothing puts them back to their starting values afterwards. So a second call begins from the finished state of the first and produces the wrong digest. The starting values are presumably assigned elsewhere, likely in the constructor. I'd rather not copy constants I can't see from here. Instead, on the first ComputeHash call I capture whatever stateA..stateD hold into initialA..initialD, set a flag, and then restore from those saved values at the start of every call. This still needs a check: any method that alters the state before the first hash would move the captured baseline.

Whatever else depends on per-call data, such as blockWords or other fields, should be looked at in case it also carries over between calls. Pad reads input, so input still has to be assigned before Pad runs. A test should hash the same data twice on one instance and expect identical output. It should also check that hashing A, then B, then A again gives the first result for A. Empty input is worth covering too.